The boar backup-move page still sends its requests with its own set of command and message-type names, and addresses handler classes under the old "qualeRen.Control.Client" namespace. Other BoarPigManager pages describe the same operations (insert, edit, delete, duplicate check, query) with different names again. Every request from this page should address the data server's handler classes under "jnDataServer.Control.Client" and use the same command and message-type names as the other pages. This matters because saving, editing, deleting, checking ear codes and querying backup moves must keep reaching the right server handler.

Right now every ClassMsg this page builds uses msgType.Enquire plus one of five commands. msgCommand.Save covers both the checkEarCode request and the final insert of dtSourceNew. msgCommand.Edit covers the yard edit. msgCommand.Delete covers deleting by id. msgCommand.InfoSync covers the batch and single ear-code duplicate checks. msgCommand.Find covers FindData and the getBuyFarmFromBatchNo_calcCurrentPigCount lookup. Every target string, and the one passed to App.checkRepeatData, begins with "qualeRen.Control.Client." and names classes such as C_t_backupMove, C_t_boarPig and PigFarmSet.C_t_yard.

The sibling pages changing alongside this one use other names for the same operations, such as execInsert/request, insert/Client and EDIT/INTERNETMENU. The whole set is moving to one shared vocabulary: InsertData, EditData, DeleteData, CheckRepeat and SelectData, all sent as msgType.SendRequest. Their targets move to the "jnDataServer.Control.Client." prefix. This page has to follow or its requests stop lining up with the rest. I map by meaning, not by the old name. Save becomes InsertData, and that includes the checkEarCode request, which mirrors the semen page, where the check also goes out with the insert command. Edit becomes EditData, Delete becomes DeleteData, InfoSync becomes CheckRepeat, Find becomes SelectData, and Enquire becomes SendRequest everywhere.

A central prefix constant or a helper that builds targets would make the next rename a one-line change. App.checkRepeatData already shows the codebase has shared helpers for this kind of thing. Still, the other pages in this set are being updated literally in place. Introducing a new abstraction on just one page would make it the odd one out and widen the change. So I keep the literal strings and change only the prefix. Class names and sub-namespaces stay exactly as they are, including the edit window that targets PigFarmSet.C_t_yard.

Everything else about each message stays the same: methodName, msgRltDisplay, displayDisabled, iTargetPageIndex, the order fields, and the contents and order of aryList. That matters because the server handlers probably read aryList by position, for example farm code, ear code and move date in checkEarCode. The OperMode reset before the insert send also stays. The stray double semicolon after the checkEarCode target is harmless, and I leave it.

The code that handles responses on this page still needs a look. If it branches on cm.cmd or cm.mtype of the reply, for example to tell the batch ear-code check apart from a save, those comparisons must use the new names too. Otherwise replies will be silently ignored. The same check applies to App.checkRepeatData and to whatever routes replies back by the source name. I should also search the page for any remaining "qualeRen." strings and for the old enum members, in case a send lives outside the spots I touch. Whether the old msgCommand and msgType members still exist in DataModule is worth confirming: if they are removed, the compiler catches leftovers; if they stay, it will not.

A useful test builds each request this page produces and deserializes the bytes. It then asserts the expected cmd, that mtype is SendRequest, the full target string and the methodName, covering the check, insert, edit, delete, batch check, single check, find and buy-farm lookup paths. A second check asserts that no target on the page still starts with the old prefix. An end-to-end run against the data server should confirm that a backup move can be saved, found, edited and deleted, and that a duplicate ear code is still flagged.